The appearance rules on ItemRequisitionMaster that lock the date and department and show or hide each approval field do not take effect. Their criteria name the flags `edit`, `DateVisible` and `objFirst` through `objFinal`, but those flags are plain private fields. The rules should actually evaluate, without adding database columns or showing the flags to users. The same problem exists on several other stock and library business objects.

On ItemRequisitionMaster, `edit` is a private field read once from Captions.EditReceiptPayable. `DateVisible` is private and false, and is set true only in AfterConstruction. The five approval flags are private fields that VisibleApprovel sets when the object loads. The Appearance criteria refer to these by name, but the criteria evaluator probably resolves only public members through the type's metadata. A private field is then an unknown member, so the rules quietly fail to lock or hide anything.

I will turn each field into a public auto-property with the same name. Renaming any of them would break the criteria strings again. Each property gets NonPersistent, so XPO adds no column, and Browsable(false), so it stays out of views and column choosers. `edit` is only initialized and never reassigned here, so it can be get-only. `DateVisible` and the approval flags are written inside the class, so they get private setters. That keeps the existing assignments compiling and stops writes from outside.

The sibling classes need the same treatment. Where a class does reassign `edit`, it needs a private setter instead of get-only. A test should check three things. A loaded record has its date locked, while a newly constructed one does not. Each approval field shows or hides according to its flag. When `edit` is false, the date and department are disabled. I should also confirm that no new schema columns appear.